Two branches in the RPN value-conversion code in Zentarix.Common end with a stray second semicolon, `return true; ;`. It does nothing, but it reads like a typo and clutters the code. It should be tidied so each of those returns is a single clean statement with no empty statement after it.

In the pairing logic, the branches that turn both operands into RpnStringValue via Converter.ToString and set type to RpnItemTypes.StringValue end with `return true; ;`. The extra semicolon is an empty statement after the return. It is unreachable, changes nothing, and only adds noise, and it may trip analyzers that warn about empty statements. The same pattern turns up in SQLParser, where a `Replace` lambda call ends in `});;`, so I am cleaning it up there too.

The fix is just to drop the extra semicolon in both string-conversion branches. I leave the conversions, the type assignment and the return value alone, because changing them is outside this cleanup. Behaviour does not change. No new test is needed beyond the existing ones still passing and the project building without warnings about empty statements.